When a post-effect key interpolation (auto exposure, antialias, motion blur, SSR, ambient occlusion, vignetting) ends up disabled at the very end of a segment, it returns the start key. The end key should be returned instead, so the disabled result carries that key's own parameters.

Today, whenever the interpolated result is off, each of these PTW classes returns `this`, the segment's start key, by reference. At `PorcentajeSUBsegmento` equal to 1 the enabled flag probably comes from `To`; I need to confirm this in each class's flag logic. If so, the result pairs `To`'s disabled state with `this`'s Compensation, UP, Down and other settings. Anything that writes to the returned object would then change the wrong key.

I'll keep returning an existing instance rather than building a copy. The comments describe this aliasing as the current behaviour, and callers may depend on it. The fix only chooses the right instance: `To` when the percentage is exactly 1, otherwise `this`. The test is an exact floating-point equality. It only holds if the flag selection uses the same comparison, so I need to check that. The same edit goes into AutoExposurePTW, AntialiasPTW, MotionBlurPTW, SSRPTW, AmbientOclusionPTW and VignettingPTW, with their comments updated. Tests should check three cases: a disabled result at exactly 1 returns the `To` reference, below 1 it returns `this`, and either way it is the same object and not a copy.